The spell-list limit of 20 is written out as a bare literal in each place that decides whether a new spell reward can be added directly. In the reward manager the take-all path and the single-take path both use it, and so does the spell-charge step in the cut-scene manager. If the slot cap ever changes, some of these checks could be missed, and rewards would behave inconsistently. The project wants every "spell list is full" check to follow one shared value for the maximum number of spell slots.

Today three checks in RewardManager compare charaData.PlayerData.currentLacryma.MagicList.Count against the literal 20. The first is in the take-all path, which shows the REWARDMAGIC_MAX warning and leaves the reward untaken. The second is in the single-take path, where a full list or ReplaceFlg opens the selection screen in ADD mode and completion waits on endEvent. The third is in a later method that shows the same warning. CutSceneManager does the same comparison when it charges a spell. The number works, but it is repeated and nothing ties it to a defined slot count, so changing the cap means hunting down every literal.

I'll compare against COMDATA.CommonData.MagicSlotMax. CutSceneManager will refer to it as CommonData.MagicSlotMax. Its value needs to be 20 so behaviour stays the same, and that is worth confirming where it's defined. I'm keeping the equality comparison rather than switching to >=. A list longer than the cap shouldn't happen, and changing the operator would be a behaviour change, which isn't the point here. The single '|' in CutSceneManager is left alone too. The comments and the Japanese inline comment still say 20 and could be reworded to name the constant.

I should also search the project for other places that test MagicList against 20, such as the selection screen, so none gets missed. A test should check three cases: at exactly MagicSlotMax spells the warning appears or the replace screen opens, with one fewer the spell is added directly, and ReplaceFlg still forces the selection screen no matter how many spells there are.